The generated startup, reminder, timer and GPS export code is cluttered with `.ToString(cul)` calls on plain string literals, such as `"1".ToString(cul)` and `"".ToString(cul)`. These calls do nothing, because a string is already a string and culture does not change it. They make the assignments harder to read and look as if formatting matters there. The distance announcement code also repeats the same "tens of kilometres below 10" check twice, one inside the other. Please tidy these spots so the code reads plainly, with no change in behaviour.

Throughout the main start routine, the reminder distance player, the economy timer tick, the hide-at-start menu handler and the trackpoint saver, literal strings are passed through `ToString(cul)` before they are stored. Examples are the default GPS coordinates, the `1.852` miles factor, the `96` logical pixel fallbacks, the `"1"` resolution scales, `"false"`/`"true"` for `var__main_netid`, the `result = ""` returns, and the arguments to `this.Other.Shell("SCROFF.EXE", ...)`. For a string, `ToString(IFormatProvider)` returns the same instance and ignores the provider. Every one of these calls is a no-op.

The clutter hides where culture really matters. Culture matters wherever numbers are parsed or formatted. Examples are `double.Parse(..., cul)`, `DateTime.Now.ToString(timeFormat, cul)`, and the `ToString("d6", cul)` used for the trackpoint name. I want those to stand out. So I drop `ToString(cul)` only where the receiver is a string literal. I keep it where the receiver is a number, a boolean or a method result. `__main_hw.GetDeviceID().ToString(cul)` stays, because I'm not sure of its return type and the call may be doing real conversion. I also leave the doubled `.ToString(cul)).ToString(cul)` on the computed `var__main_resx`/`var__main_resy` alone for this pass. The outer call there is redundant too, but the inner call formats a double, and I'd rather not touch numeric formatting lines in a literal cleanup.

One case needs care: the error message box. The `ToString(cul)` there binds only to the last literal in the concatenation, not to the whole message, because member access binds tighter than `+`. Removing it leaves the text exactly the same, and the title `"Ошибка:"` is unchanged too. The same reasoning covers the `LCompareEqual(var__main_regname, "")` comparison, where the empty literal went through the same no-op.

In `__reminder_playdistance` the outer block already tests that `var__reminder_tenkm` parses below 10. Inside it, the code tests the identical condition again before checking `> 0`. The inner test can never be false when reached, so I collapse it. The `> 0` branch now sits directly under the outer check. It still builds the `"\\"+tenkm+"0.wav"` name, plays it and `kilometers.wav`, and returns early so smaller units aren't spoken. When tenkm is 0 or empty, control still falls through to the `DoEvents` call and the kilometre check. The only work in that part is re-indenting the body. I have to keep the braces balanced so the following `var__reminder_km` block stays inside the outer condition.

Nothing else should need to change. These are local expressions with the same values. The `resumeAt` staging, `step` markers and try/catch results are untouched. I'll still look over any other generated routines in the project for the same literal pattern, since the cleanup should probably be consistent. But I won't widen this change to files I haven't reviewed.

A test should pin down that behaviour is unchanged. After start-up, the defaults should be `lastgpsx` `"53.2619"`, `miles` `"1.852"`, and `resx`/`resy` `"1"`. A logical pixel value of `"0"` or `"96"` should give `96` and scale `"1"`. `netid` should become `"true"` only when the device ID is non-empty. The `mnumiles` check should switch `miles` between `"1"` and `"1.852"`. For the distance player, a tenkm of 3 should play `30.wav` and `kilometers.wav` and return. A tenkm of 0 should go on to the kilometre units. A tenkm of 10 or more should skip the whole block.